The YMODEM-style upload routine for the DC100MR uses the same two-step pattern for every packet it sends: the start packet, the data packets, EOT and the end packet. Each one is built into a throwaway local variable (rebuild, rebuild2 … rebuild5) and then written over USB HID. The numbered names add clutter and make the per-packet branches harder to read. Tidy this so each branch just sends its packet. Behaviour on the wire must not change: same bytes, same CRC placement, same order of writes.

In each case of the packet-building switch, the code fills SendPack, computes the CRC with homepage.Module_crc_16 over the first 1027 bytes, and stores the high byte at index 1027 and the low byte at 1028. The EOT case skips the CRC and only sets SendPack[0] to EOT. After that it wraps the buffer in a report with id 0, keeps it in a local named rebuild, rebuild2 and so on, and passes that local to homepage.usbHid.Write. None of those locals is used again. The numbering is only there because they all share one switch scope, where C# would reject the same name declared twice.

I will pass new report(0, SendPack) straight to Write in every branch. I could instead declare one report variable above the switch and reuse it. That would keep a variable that no branch needs. I would also have to check whether Write holds on to the object after it returns, which matters if the same instance is reassigned. Constructing the report inline keeps every branch self-contained and behaves exactly as before, because a new report is still created for each send.

Nothing else changes. The CRC bytes, the progressBar1 update, pictureBox2, timer_succe, the break statements and the order of the calls all stay the same. Since report is built from the same SendPack array as before, any aliasing it has is unchanged. To check the result, a test would capture what Write receives for each case and confirm the same bytes go out in the same order as before, including the CRC at offsets 1027 and 1028.